The mode factory in GameManager wraps every AddComponent call in an "as Tetris" cast that adds nothing. This redundant casting clutters the code and hides the real types. It should be removed here, as it is being removed across the project, without changing how any mode is created.

CreateMode switches on modeIndex and, for cases 0 to 3, calls gameObject.AddComponent with Mode0 through Mode3 and casts the result "as Tetris" before assigning it to mode. The generic AddComponent already returns the concrete mode type. Mode1 derives from Tetris, and the other modes probably do too, so the implicit upcast to Tetris does the job. The "as" cast can never yield null here, so it only adds noise and suggests a conversion that does not happen. I'll drop the casts and keep the switch exactly as it is.

I considered collapsing the switch into a table of types or a non-generic AddComponent(Type). But that would bring back a cast and change behaviour for indices outside 0 to 3, which currently leave mode unassigned. That is out of scope.

I still need to confirm that Mode0, Mode2 and Mode3 each inherit from Tetris. Otherwise the assignments stop compiling.

There is nothing new for a test to check. A compile, plus starting each mode once, is enough.